Several members of the code-element classes have names that say nothing about what they do: the method that lists child elements, the helper that detects a comment line, and a parameter property whose name suggests a declaration's scope. This makes the member-listing code hard to follow and to keep in step with its callers. It should use clear names and behave exactly as before.

In this file the element classes override fx(EntryKind) on CodeElementInfo. One override returns null. Another walks the code module line by line and skips comment lines through TextQueries.ab before trimming the member text. A property named Scope returns a dm value. Elsewhere the base method is being renamed to GetDescendants, and at least one caller now calls GetDescendants(EntryKind.Member) where it used to call GetEntries. The overrides here have to follow, or they will stop overriding and the build breaks. TextQueries now has IsCommentLine, which treats text starting with ' or with Rem followed by whitespace or nothing else as a comment in the Visual Basic languages, so this caller switches to that name. I rename Scope to ParameterKind because the new VbCodeModuleItem uses "scope" for the lifetime keyword (dt). Keeping Scope for the dm value would probably confuse the two.

Only the names change. The null return and the member-collecting logic stay as they are. I still need to check other readers of Scope and any remaining fx overrides or callers in the project. A test should confirm that listing members still skips comment lines, trimmed and including Rem, and that the leaf override still returns null.